A design's app version is checked against the lowest valid version by joining all of its digits into one number. So "v4.10" counts as older than "v4.8.2" and is rejected. Versions should be compared part by part, the way people read them, and a test should pin that down.

Today CheckIfVersionValid strips every non-digit character and parses what is left as a single integer, so "4.10" becomes 410 and "4.8.2" becomes 482. The result depends on how many digits each part has, not only on what the parts are. I keep the dots when filtering, split on them, and walk the parts up to the length of the longer list. A part missing from the shorter version counts as 0, so "4.8.0" matches "4.8" and passes. The first part that differs decides the result. If every part is equal, the design is valid.

Any part that fails Int32.TryParse returns false, the same as the old whole-string check did. That covers an empty part from a doubled or trailing dot, and a part with too many digits for an int. The test should fix three cases: a newer two-part version passes an older three-part one, the same pair reversed fails, and a version with an extra zero part passes the equal version without it.